Cloning a case's players drops its insurers, execution agents and insolvency administrators. The copy comes back with those three lists empty while every other player category carries over. Anything that works on a cloned case therefore silently loses these parties. The clone should keep all player categories, and only the deletion tracking should start fresh.

Clone in objCasePlayers builds a new instance through an object initializer and gives each player list it copies a shallow copy, such as new List<objCaseExperts>(CaseExperts), CaseManagers, CaseTeam, CaseGeneral and CaseVersusRepresentationVersus. A comment says outright that CaseInsurer, CaseExecutionAgent, CaseInsolvencyAdmin and DeletedPlayers are skipped, so the clone keeps whatever the constructor sets up. For DeletedPlayers that is reasonable, because a copy should not inherit pending deletions. For the three player lists it just loses data. I'll copy them the same way as the others, with new list instances holding the same element references, so the clone's list membership stays separate from the source's. I'll also narrow the comment so it only mentions DeletedPlayers.

Edge case: if any of these three properties can be null on the source, the List constructor throws. The other lists have the same exposure, and the comment says the constructor sets up lists, so this is probably fine, but it is worth checking the constructor. A test should clone a populated instance and assert three things: the three lists have the same contents, they are different list instances, and DeletedPlayers is still fresh.